The generated controller sources in the Tendering MVC area carry long blocks of using directives for namespaces they never use. Examples are document manager contracts, filters, controls, view models, structures, attributes and the Bulk models and view models. This clutters the files and hides what each controller really depends on. It also ties the project to assemblies it does not need. The wanted outcome is that each of these controller files imports only the namespaces it actually uses, and that it still compiles and behaves exactly as before.

This controller file imports many namespaces that nothing in its body refers to. These include Fenlalio.CommonLibrary.Common.Exceptions, DocumentsManager.Contracts, MvcLib.Filters, MvcLib.Controls, MvcLib.ViewModels, MvcLib.Structures, MvcLib.Attributes, the Tendering ViewModels and Mvc.Contracts.Tendering namespaces, and AlneDex.Mvc.Bulk.Models and ViewModels. The sibling generated controllers have the same problem, so I want to trim all of them in the same pass. I will keep the directives whose types the code really uses, such as Common, EntitiesBase, the MvcBase and MvcLib helpers, Controllers, Models, TreeModel, the service contracts and the Tendering models and controllers.

The main risk is that dropping an unused-looking namespace removes an extension method or changes how an ambiguous type name resolves. Namespaces like Helpers are the most likely to carry extension methods, so they stay. One file in the set still needs the Marketplace Tendering Models.Generated namespace, and I move that directive up rather than drop it. Because the change only touches imports, the real check is that the solution builds cleanly with no new errors and no new ambiguity warnings. Existing controller tests or smoke runs should then still pass unchanged. The #pragma warning disable lines stay as they are. I also need to check whether the project references to the now-unused assemblies can go, but that is separate work.